The rewards tests have nothing for the VIP page of the recharge window, which is job 45. Two behaviours need pinning down. A character at VIP 1 should be able to claim the VIP 1 reward from that page, get the gold, and then see the button marked as already received and no longer tappable. The reward for a VIP level the character has not reached should not take a tap, and nothing should be sent to the server. Separately, when a rewards playback fails, the assertion should report the failure message instead of a bare null check.

The existing RewardsTests run on the shared Town fixture. Its Play helper checks the end of a run with Assert.Null(steps.Failure), so a failing step file reports only that a null was expected. That throws away the most useful part: the file, the line and the reason the step failed. Changing it to Assert.True(steps.Failure == null, steps.Failure) puts the failure text into the assertion message at no other cost.

For VIP, the character has to already be at VIP 1. I'll add a VipTown fixture that passes "vip" to Town's constructor, which is the player state's account, with an empty second argument. A separate IClassFixture class is cleaner than reusing Town, because the ordinary rewards tests expect a different character. VipTests gets its own small Play helper with the same steps as the existing one: broadcast DELEGATE_NAME_CLOSE_ALL_WINDOW, wait 0.3, play the file, then assert the PlayerLoop exception count is unchanged. I'm leaving out the toTheEnd switch. Each test checks Failure itself, one expecting null and the other expecting an exact message.

Neither step file, rewards-vip.steps or rewards-vip-notreached.steps, exists yet, and I still have to write both. The positive test takes DHMain.playerFunction.mGold first. After the run it asserts the value grew by 1000, which is the amount I expect VIP 1 to grant in this data. It then finds vipItem00 under the VipPanel/Drag path. On its DHRechargeVipItem it checks that mRecvBtnLabel shows Localization's HAVE_RECEIVED_REWARD and that UICamera.Reaches(mReceiveBtn) is false. That confirms the claimed state is both shown on the label and enforced on the button. The negative test pins the exact failure text from line 9 of its file, pressing vipItem01's ReceiveBtn, in the same "takes no tap" wording the liveness test uses. It also asserts nothing logged "<- NTH_HALL_RECEIVE_GROW_UP_REWARD", so the refusal is on the client side.

A second fixture means a second client in the same process. In Client's reset path I'll also call OP_ADBaseRechargeMgr.Logout(). The recharge manager probably keeps static state that would otherwise carry from one town into the next. I still need to check whether its Logout is safe to call when nothing is logged in.